RackObjectBase has two protected helpers with unreadable hashed names. One tells the views an object changed. The other marks the rack modified for a given ModifySource. Each duplicates a readably named method right beside it, and InputPorts still calls the hashed pair. That makes the gain, transpose and slot-color paths hard to read and review. The duplicates should go, with callers using the readable names and behaving exactly as before.

In RackObjectBase, __n2590983462f004c3de489d99 has the same body as OnModified(): both just call OnChanged(). __n06b5ed649744493e105d249a(bool, ModifySource) has the same body as ModifyObject: both forward to OnModified(modified, source). In InputPorts, the input gain setter, the transpose setter and the slot-color override (__ne1689c54fbee58da09faecec) all call the hashed versions. Because the bodies are identical, I can switch those calls to OnModified() and ModifyObject and delete the two duplicates without changing behaviour. The flag indices (1 for gain, 2 for transpose, 8 for slot color), the ModifySource values and the call order stay as they are. Gain still notifies before raising InputGainValueChanged, and transpose still raises TransposeValueChanged first.

I considered keeping the hashed methods as thin aliases, but that keeps two names for one operation. I'm leaving __ne1689c54fbee58da09faecec alone: it is an overridable hook called from OnColorChanged, not a duplicate, and renaming it reaches further. Before deleting, I still need to search the project for any other subclass calling the two hashed names, since they are protected and would stop compiling. A test should pin down that setting gain and transpose still raises the modified flag with the right ModifySource, and that a color change still reports ModifySource.SlotColor.